When a sound node has a delay, the node can switch itself off before the delayed playback begins, especially when it is not set to wait until the sound stops. The sound then never plays audibly. The node should stay active until its sound has actually started, then deactivate once playback ends.

Right now OnEnable resets jobDone and time and schedules audioSource.Play through the delayed action. Each frame, Update calls gameObject.SetActive(!jobDone || audioSource.isPlaying). When waitUntilStop is false, the branch that follows probably marks the job done on the first frame. On the next frame the source is not playing yet because the delay has not elapsed, so the object deactivates. The delayed Play then runs on an inactive object and is probably silent. With waitUntilStop true the condition relies on time >= delay, but the async callback may fire slightly after Update sees that time, which leaves the same gap.

My fix is a started flag that is reset in OnEnable and set right after Play inside the callback. The active check then also keeps the object on while the sound has not started. Lengthening the time check would not close the timing gap with the async utility. One risk is that the object stays enabled if the callback never fires, which needs a look. A test should use a delay greater than zero with waitUntilStop false. It should check that the clip plays and that the node deactivates only after playback ends.